Several tuples in the code are declared without element names, so their callers read `Item1` and `Item2`. Examples are the command helpers that return what a command acts on or why it is refused, and the settings view model's remembered console state. These reads do not say what they mean and are easy to swap by mistake. Give the elements meaningful names so every use reads clearly. Behaviour must not change.

`OnOneRun` and `OnARange` return `(OpenTrack?, string?)`. Callers that deconstruct the result are fine. The code that builds the detach question reads `d.Item1` twice: once for the track names in the question and once for the tracks to add after `acting`. From that line alone I cannot tell whether `Item1` is the track or the refusal. `SettingsViewModel` has the same problem with `_console`, a `(bool?, bool)`. `Item2` holds the console state as shown and `Item1` holds what was loaded, and it takes some thought to see that `Console` keeps the loaded value when the user has not toggled the checkbox.

I will name the elements in the declarations: `Track` and `Refusal` for the command helpers, `Loaded` and `Shown` for the console tuple. Then I replace the `ItemN` reads. I prefer this to a small record type. Element names add no allocation, do not change how the tuples are built, and still allow deconstruction, so `var (target, refusal)` in `OnARange` stays as it is.

Other files probably read `Item1` and `Item2` from these members too, so I still need to search the whole project for them. Where the names end up in IL, the metadata changes, but callers do not break. No new test is needed. The existing detach and settings-save tests should still pass unchanged.